The refresh tests for the Project add-in don't exercise the real path a user takes. Instead of clicking Refresh Milestones on the ribbon and choosing the chart in the file dialog, they rebuild the setup by hand: registry settings, the chart object, the refresh form. A break in the ribbon handler would go unnoticed. The tests also leave shared state behind. Closing the report tears down the add-in's pages for later tests. Schedules and charts are written loose into the temp folder, where parallel runs of the same tests can collide. The tests should drive the real ribbon and dialog and clean up after themselves.

Today OpenRefreshPage starts an MSProject.Application, opens the schedule, and constructs MilestonesProjectAddIn by hand. It then sets MPCWizMain.ProjectInterfaceType, CommonFunctions1.OBJProject and several registry values itself. It fetches the chart through StandInGetObjectModule.GetObject and picks "refresh" or "refreshmulti" from the length of GetProjectRefreshList. Last, it news up FormRefreshScreen and shows it. All of that copies what Ribbon1.RefreshChart_Click probably does. So the test checks the copy, not the handler, and any drift between the two goes unseen.

I want the test to press the ribbon button and answer the file dialog the way a person would. ProjectHost.StartAddIn(schedule) should hand me the running Ribbon1. I'll check that it opens the schedule and starts the add-in the same way. The catch is that clicking RefreshChart shows OpenFileDialog1 modally, so the click won't return until the dialog closes. To get around that, I start a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a form whose Text matches the dialog's Title. Once it finds one, it stops itself. It then walks the whole control tree breadth-first, types the chart path into the editable ComboBox (DropDownStyle DropDown), and clicks the button labelled "Open".

That only works if the dialog is a managed Form in OpenForms. A native common dialog wouldn't show up there. So I need to check what OpenFileDialog1 actually is in this project before relying on this. Once the handler returns, I still return CommonFunctions1.OBJMilestonesTemp, because the handler should have filled it in.

The second problem is leaked state. Closing the report runs cleanupandend, which drops the add-in's pages: the Form-typed shared fields on CommonFunctions1. Tests that run afterwards then find those fields empty. So the class will implement IDisposable. At construction it uses reflection to snapshot every public shared field whose type is assignable to Form, and Dispose writes them back. There are two exceptions, FormRefreshScreenx and FormAppendTaskOptionsx. The refresh creates those anew, so putting the old instances back would be wrong. I'm leaning on xUnit-style per-test construction and disposal here, so the snapshot is taken fresh for each test. GetFields only returns public fields, which matches how these pages seem to be exposed. A private page field would be missed, and that's worth checking.

Third, the schedules and charts that ScheduleWith and SavedChart write currently go straight into the temp path. Another process running the same tests could overwrite them mid-run. I'll add a shared Folder under the temp path, named AddInRefreshTests plus the current process id, and create it once. Both helpers will write into it. I'm not deleting the folder afterwards for now, and with per-process names it won't collide anyway.

For the tests themselves, the existing refresh assertions should keep passing through the real button. That pins down that RefreshChart_Click sets the interface type, picks single or multi refresh, and shows the refresh page, with nothing faked. One edge case: if the dialog never appears, the timer just keeps ticking and the click returns without OBJMilestonesTemp set. The later assertions should fail clearly rather than hang. A test that runs after a report close should also find the pages restored.